The scene-building helpers for tests have the same probe-placement loop copied into two places: one in the regular player builder and one in the Fusion player builder. The test classes also each redefine the same level setup, with a camera and an initial checkpoint. This duplication makes the test scaffolding harder to keep consistent. I want one shared way to place the probes so both player kinds always get identical probe layouts. Behaviour should stay the same.

Right now, `Scene.Player` and the Fusion player builder each loop over the `Probes` table. For each entry they split the string on spaces, create a child object named by the first part under the body, and set its local position from the two parsed floats, with z at 0. The two loops are identical apart from the parent transform, `p.transform` in one and `f.transform` in the other. If someone edits one copy, such as changing the parsing or the z value, the two player kinds quietly drift apart. I'm moving the loop into a small private static helper that takes the body `Transform`, and calling it at the same points in both builders. That keeps the order of child creation the same relative to the neighbouring gun, particle and controller setup. I'm not changing how `Probes` is stored. Turning the strings into structured data would be a bigger change than this cleanup needs, and the existing probe names such as "wallCheck_left_top" and their offsets stay exactly as they are.

The same cleanup applies to the test side. The level setup (camera, "Start" checkpoint under "Section", build callback, one frame) moves into the shared test base. The per-class helpers in the enemy and switch tests then wrap it under their own names so they don't clash with it, and the gate and belt-fan tests drop theirs. The existing player and enemy tests should keep passing unchanged. A useful check is that each probe child exists under both player kinds at its expected local position.